In the order main control, two places build the text for a confirmation dialog that points users to customer support. Each keeps that text in a local variable named `ss`, which says nothing about what it holds and makes these short handlers harder to read and review. I want the variable to carry a descriptive name in both places. The dialog text, the fallback to the default support number, and the buttons must behave exactly as they do today.

Both handlers follow the same pattern. They create a `FrmConfirmDialog`, centre it on screen, and set a local string to a default support message containing 400-000-0000. If `CurrUserLogin.CurrReadAllOpt.oemmobile` is neither null nor empty, they rebuild the string around that number. Then they pass it to `SetInit` with "确定" and "取消" and call `ShowDialog`. The second handler's message also asks the user to check whether the merchant has expired or the network has failed. Nothing here is broken. The only issue is that the local is called `ss`, which tells a reader nothing. The string is the dialog's message, so `message` is the obvious name.

I'm keeping this to a pure rename in both spots. I'm not pulling the duplicated "default or oemmobile" logic into a helper or swapping the null/empty check for `string.IsNullOrEmpty`. Both would be reasonable later, but they would enlarge a change that should carry no risk. The string literals, the condition and the `SetInit` arguments all stay identical, so the dialogs look the same as before. Because `ss` is local to each block, I only need to check that no other `message` variable is in scope in those methods. If one were, the compiler would report the name clash.

There is no new behaviour to test. A quick manual check covers it: open each dialog once with `oemmobile` empty and once with it set, and confirm the shown text matches what appeared before the rename.